Many helpers on Module1 still carry opaque three-letter names such as gls, glt, feb, fdp, eza and fcl. Tests and callers that use them cannot be read without opening each body. The undo/redo tests, for example, call gls three times and then assert on feb, and nothing says what either one means. Please give these helpers, along with related ones like gfk, fbv, exk and itb, names that say what they do. Behaviour must stay exactly the same. The goal is that the undo history, archive and message-map code, and their tests, read as intended.

Right now the undo/archive tests depend on helpers whose names say nothing. From how they are used, I can tell what each does. `gls` takes a step back in the undo history: three calls after two renames restore "a". `glt` steps forward again. `feb` returns false once nothing is left to undo. `fdp` reports how many units sit in the history's `field_4`. `eza` moves a run of 32-bit words to or from a `CArchive`, and `IsArchiveLoading` decides which way. `fcl` returns a pointer to the element slot at an index, and the document serializer pairs it with `fck`, which gives the element count. The same problem exists outside the tests: `gfk`, `gfb`, `gfc`, `gfd` and `gff` in the view-mode helpers, `fbv`, `fca` and `fbw` for the child frame, `hia` for the output window's message map, and `exk`, `exo`, `eun`, `exr` and `itb` in the allocator and list code.

These helpers already have readable neighbours: `ResetUndoCursor`, `HasNextEntry`, `WriteStringToArchive`, `GetViewThisMessageMap`. So I will rename the cryptic ones in place to match that style. For example, `gls` becomes `UndoEdit`, `glt` becomes `RedoEdit`, `feb` becomes `CanUndo`, `eza` becomes `SerializeElements`, `fcl` becomes `GetElementAt`, and `fbw`/`hia` follow the `Get…ThisMessageMap` pattern. I could add descriptive wrappers and keep the short names. I'm not doing that, because it doubles the surface of Module1, leaves two names for one behaviour, and keeps the confusing names in every caller. Since these are `internal`, a direct rename touches only this assembly and its test project.

This is a pure rename, so no bodies change. The risk lies in the references. Module1 is a partial class spread over many files. Every call site, every `&name` taken into a function-pointer cast for `MakeVtable` or `MakeMessageMap`, and every doc comment or inline comment that mentions an old name needs updating. Some comments do this now, like the note on `SetViewMode15` about `gfk`, the `hsn` remark on `SelectPropertyAndRefresh`, and the `itb` comment in `exr`. If those comments keep the old names after the methods are renamed, they will point to methods that no longer exist.

I also have to watch for collisions with existing members. `SerializeElement` (singular) already exists and takes an element pointer. The new `SerializeElements` takes a word buffer and a count. The overloads differ, but the names are close, so I'll check that no call resolves to the wrong one. In `exk`, the parameter type `std.th` gets a clearer name too. That type has to be renamed everywhere it appears, not only in this signature, and I still need to check where else it is used.

Other callers in the files I'm editing, such as `SelectAltPropertyAndRefresh` and the document `Serialize` path, use these helpers as well. A full build is the real check here: any missed reference fails to compile instead of failing quietly, because nothing calls these methods by reflection, as far as I know. I'll still search for each old name afterwards to catch stray comments.

The tests should keep pinning down the same behaviour under the new names. Undo walks back to the first state, and `CanUndo` is then false. A redo reapplies "b". A fresh rename clears the redo branch, so `HasNextEntry` is false and a later redo leaves "d" in place. After an undo, `ResetUndoCursor` seems to empty the history: undo and redo then do nothing, and `GetUndoUnitCount` reads 0. On the archive side, the round trip of three words and strings must survive, a null buffer with a nonzero count must throw `ArgumentException`, and a null buffer with count 0 must write nothing to the stream.